The find/replace dialog misbehaves in several ways. "Find next" in a single column never runs off the end: once the current row is the last row it searches that row again and reports the same hit forever. In all-columns mode, moving on to the next row does not start again from the first column. Empty cells, such as those in the grid's new-row line, crash both search and replace. Replace counts matching cells, not rows, so a row matching in two columns is counted and written twice. Find next should walk every hit and then stop, skip nothing, tolerate empty cells, and count replaced rows once.

The find-next path works out a start position from the grid's current cell. In single-column mode it takes `CurrentCell.RowIndex` and adds one only if that stays within `Rows.Count - 1`. On the last row it does not advance, so the scan starts on the row it just reported and finds it again. The user never gets told the search is exhausted. The all-columns branch has the same guard for the case where the column pointer has moved past the last grid column. It also leaves `ncolStart` where it was, so the first row it moves to is probably searched from a stale column instead of from column 0.

My fix is simply to start at `RowIndex + 1` without the bound check. If that is past the last row, the row loop runs zero times and the search falls through to its not-found path. I think that is the right answer for "find next" after the last hit, and it avoids a special case. In the all-columns branch I also reset `ncolStart` to 0 when wrapping to the next row. I could instead keep the guard and wrap around to row 0, but the dialog has no wrap-around notion elsewhere, and stopping is what users expect.

The crash comes from `Cells[j].Value.ToString()`. Any cell whose `Value` is null throws. The placeholder row shown when `AllowUserToAddRows` is on is one such row, and an unset cell is another. The existing comment even admits that every scanned cell must have a value. I switch both the exact and the partial comparisons, in both the find loop and the replace loop, to `Convert.ToString(...)`, which turns null into empty text. An empty string never equals a non-empty search text. Its `IndexOf` of a non-empty text is -1, so empty cells just don't match, and an empty search text is already rejected before searching. The CSV export elsewhere has the same `ToString` pattern, and I change it the same way.

In replace, the inner column loop keeps going after a hit. That increments `updAmount` and writes `txtUpdateValue` into `colIndex` once per matching column. The write is harmless but repeated, and the count is misleading. I add a `break` after handling a match, so each row is counted and written once and the row loop moves on. I also change the comment to say the count is per row. `lFind` is still set from `f` before the break, so the found flag is unaffected.

Tests should open the dialog over a grid with the new-row line enabled and drive the buttons. In one column, find next should visit each matching row in order and then report "没有您要查找的内容...", not repeat the last row. In all columns, a search should reach a hit in an early column of the next row. Partial and exact search across the empty new row must not throw. Replace over a row matching in two columns should count one and write once.